The managed API of the OkDownload binding sits under the namespace Fennenor.OkDownloadLib, which does not follow the Java package it wraps, com.fennenor.okdownload. Anyone reading the Java docs or samples has to translate every package by hand, and the odd "Lib" suffix makes types hard to find. I want every bound type, interfaces and their invokers included, to live under Com.Fennenor.Okdownload with sub-namespaces that follow the Java packages. Each type should sit where its Java counterpart does, and the Java-side registrations must keep working unchanged. Consumers will need to update their using directives.

This file declares IListenerAssistInvoker inside Fennenor.OkDownloadLib.Core.Listener.Assist. The Register attribute and the Metadata.xml comment point at com/fennenor/okdownload/core/listener/assist/ListenerAssist. The class implements the interface through a fully qualified global::Fennenor.OkDownloadLib... name. That same qualified name appears in GetObject and in each native callback, n_SetAlwaysRecoverAssistModel_Z and n_SetAlwaysRecoverAssistModelIfNotSet_Z, plus the getter callback that returns AlwaysRecoverAssistModel. Each callback resolves __this with JniHandleOwnership.DoNotTransfer, because the JNI caller owns the incoming reference.

The problem is the managed namespace, not the JNI side. The Java package com.fennenor.okdownload.core.listener.assist has been mapped to a hand-picked name, Fennenor.OkDownloadLib, instead of to the name a plain package-to-namespace conversion would give. What I want is Com.Fennenor.Okdownload.Core.Listener.Assist, and the same pattern for every other package. That keeps the managed layout a direct mirror of the Java one.

I'm not adding compatibility aliases or a second namespace that forwards to the old types. Most references in these files are written as global::Namespace.Type, so the name has to be correct at each site anyway. Keeping two namespaces alive would also leave users with two ways to spell the same type. So the work is a consistent rename of the namespace declaration and of every fully qualified reference: the base interface list, GetObject's return type and generic argument, and each GetObject call in the callbacks.

The JNI strings must not change. The Register names, JniPeerMembers type names, method signatures such as the Lcom_fennenor_okdownload_DownloadTask handler names, and the DoNotTransfer ownership all stay as they are. Only the C# names move.

This is not a single-file change. DownloadContext and its nested AlterContext, with ReplaceTask and its callback, move to Com.Fennenor.Okdownload. IBreakpointStoreInvoker moves to Com.Fennenor.Okdownload.Core.Breakpoint. That file uses JniPeerMembers, so it also needs a using for Java.Interop, which this file already has. DownloadListener2 needs care. It currently claims to implement Fennenor.OkDownloadLib.Core.Listener.IDownloadListener, but under the new mapping that interface belongs directly in Com.Fennenor.Okdownload, probably because its Java package is com.fennenor.okdownload itself. So its base list has to point at Com.Fennenor.Okdownload.IDownloadListener, not at the renamed Core.Listener path. I still need to check that interface's own declaration to confirm where it lands. Other types outside these files will need the same sweep, and any leftover Fennenor.OkDownloadLib reference will show up as a compile error.

For checks, a full build is the first gate: any global:: name missed in an invoker or callback fails to resolve. Beyond that, a test should confirm that typeof(IListenerAssist).Namespace is Com.Fennenor.Okdownload.Core.Listener.Assist. It should also confirm that DownloadListener2 is assignable to Com.Fennenor.Okdownload.IDownloadListener. A runtime test on a device should wrap a Java ListenerAssist and toggle AlwaysRecoverAssistModel through it, call ReplaceTask on an AlterContext, and read IsOnlyMemoryCache from a breakpoint store. These calls show that the unchanged JNI registrations still bind to the renamed managed types. Release notes should say that consumers must update their using directives.